Distributed mutex names are currently case-sensitive in the local mutex store. A caller that locks "OrderSync" and another that locks "ordersync" in the same space and service get two separate mutexes, so they do not exclude each other. In the same way, a release or refresh sent with different casing misses the lock that is held. Mutex names should be matched without regard to case in Lock, Release and Refresh.

Lock, Release and Refresh each build a LocalMutexKey from qSpaceId, serviceName and the raw mutexName, then pass it by ref to getMutexInfo. Because the name goes in unchanged, the key's equality is probably ordinal, so differently-cased names resolve to different entries. The fix is to lowercase the name with ToLowerInvariant when the key is built, in all three methods. That way Lock creates the entry under the normalized name, and Release and Refresh, which never create entries, look it up by the same normalized name. If only Lock were normalized, Release would treat a held mutex as unknown and report success, so the three must stay in step. A case-insensitive comparer inside LocalMutexKey's equality would be an alternative, but normalizing at construction is smaller and keeps hashing consistent. Invariant culture avoids locale surprises such as Turkish dotted I. The null-conditional operator keeps a null name from throwing at this point.

getMutexInfo still receives the original mutexName as its first argument. I need to check what it uses that for. If it is only for messages, keeping the caller's casing is fine. If it keys anything else, that also needs to be normalized. serviceName stays case-sensitive. Tests should lock with one casing and then check that a lock with another casing by a different owner is refused, and that Release and Refresh with different casing act on the held mutex.